The offline-edit upload test builds its trailer possession by hand: it picks a store id, sets owner, record type, type id and description, attaches two pictures and adds the result under a lock. That duplicates the setup another test class already has. The test should set up its owned possession the same shared way, so the two cannot drift apart.

Today AnEditSavedOfflineIsUploadedWithTheRecordsPictures creates a Server.Possession itself. It takes an id from store.NewPossessionId() and sets OwnerId, RecordType 1, TypeId 5, a description and a UniqueID. It attaches two pictures made with store.NewPicture and then adds the possession to store.Possessions under lock(store). MyPossessionsTests already has a private helper, Own(user, recordType, description), whose comment says it puts a possession of the user's own into the store the way adding one would, with its type and two pictures. I will make that helper internal and call it with recordType 1 and "Trailer", which removes the hand-written setup.

Some details may change. The helper probably sets its own TypeId and picture contents, and the explicit UniqueID "Etched" may not survive. I need to check that nothing later in this test depends on TypeId 5 or that UniqueID. The test still snapshots trailer.Pictures before signing in, so what it pins down stays the same: the pictures uploaded with the offline edit match the record's own pictures. The helper should hold the store lock while it adds the possession, and I will confirm that it does.